Tools ▸ Check for updates never asks a real server. It always reports that the running version is the latest, so users are never told when a newer release exists. The check should fetch the latest version number from a configurable update server. It should report a newer version, or that none exists, and it should show a clear error when the server cannot be reached or gives an answer that is not a version.

Today AssistantUpdate compares Application.ProductVersion with LatestVersion(), and LatestVersion() just returns that same version. The "newer version" branch can never fire. I want the check to download a plain-text version number. The address belongs in AppConfig as a user-scoped UpdateServerUrl string backed by CustomAppConfigSettingsProvider, like the other settings there. A hard-coded constant would not let a test point the check at its own listener, and it would not let a user redirect the check either. The default is a loopback address with a latest-version.txt path.

Edge cases: the server can be unreachable, which surfaces as a WebException. The body can carry a trailing newline, so I trim it before parsing. The body can also be something Version.TryParse rejects. Each failure gets its own error box. The messages move into Resources, so the resource file needs new strings. A test should run a local HttpListener and cover four cases: newer, equal, non-version, and a closed server.